The validation code carries redundant casts that add clutter and draw compiler or analyzer "unnecessary cast" notices. In the choice validation for XAdESSignaturePtr and OtherInformation, the path position is built as `index+1 as int?` when `index+1` is already nullable. Similar casts appear in related files. I want them gone, with every path string and validation result kept exactly as it is today.

In the choice branch, when XAdESSignaturePtr or OtherInformation is set, the child is validated with a path made of the parent path, a "/" separator unless the path is null, the qualified element name, and, when `index` is non-null, a 1-based position in square brackets. The code compares `index` with null, so it is probably an `int?`. That makes `index+1` already an `int?`, and `as int?` adds nothing. The ternary only reaches that expression when `index` is non-null, so the value is never null there and concatenation prints the same digits either way. Dropping the cast leaves the output the same; for example, index 0 still gives "[1]".

The other files contain the same kind of cast: `(string)path` in null checks, `(String) null` as a default parameter value, casts to the delegate and interface types around `Delegate.Combine`, `Delegate.Remove` and list items, and `(object)` on both sides of a reference comparison. I'll handle each one the same way: remove only the casts that don't change overload resolution or comparison semantics. Before I drop any further `(object)` on an equality check, I need to confirm which `==` operator it would bind to. A test should check the violation paths: with a null path, with a non-null path, with index 0, and with a null index, where no bracket should appear.